The car game only runs on one machine, because the car and stone images are loaded from absolute paths under one user's desktop. It also cannot be driven from an automated test: the entry point and the shapes that the tests need to inspect are out of reach. I want the game to find its images wherever it is run. I want tests to be able to start it and check the line, stone and car movement.

Right now _Main assigns adres and taş_adres to full paths under one user's desktop folder. It then passes them to Shapes.AddImage for the purple car and the stone. On any other machine those files are missing, so the car and stone do not show up. I'll switch to the bare file names mor-araba.png and taş.png. The images then resolve relative to where the program runs. The build probably needs to copy them next to the executable, and that still needs a look. Embedding the images as resources would be sturdier, but it is more change than this needs.

For testing, the new xunit class starts the program on a background thread with `new Thread(Main)` and reaches into its static fields with `using static _SmallBasicProgram`. So I'll rename _Main to Main and make çizgi1, araba and taş internal. The other fields can stay private because nothing outside reads them. The test assembly probably also needs internals visibility, which I should check. The tests should pin down two things. First, each tiktok call advances a line and the stone by 5, and once they pass the bottom they wrap back to the top, with the stone's left landing in a random range. Second, the arrow keys move the car by exactly 60 up and back down, and moving sideways clamps it to -125 on the left and 125 on the right. Test calls have to run on the form's thread through Invoke.